The sprite helpers give values to locals that are overwritten before anyone reads them. This happens for the loop counters in the texture mix and add routines and for the hovered-sprite variable in the hit update. That adds noise and draws redundant-assignment warnings. The wanted outcome is the same behaviour with those needless initial values gone, as part of a wider tidy-up.

In Textures_Mix_Color and Textures_Add_Color, i and j start at 0. The values that matter are probably set by the loops further down, after pY is flipped with pDestHeight - pY - pSourceHeight. In Sprite_Hit_Update, overSprite starts as null before the hitCount and inputCount check. If every read follows a real assignment, those starting values are dead stores. The other files in this tidy-up do the same kind of thing: they rename misleading names, inline throwaway locals and drop an unused WWW handle.

Dropping the initializers has no runtime effect. It lets the C# compiler's definite-assignment check prove each variable is written before it is read. That check is the edge case I care about. If any path reads overSprite outside the guarded block, or reads i or j before a loop sets them, the build fails, and then the initializer must stay. So I need to look at each use. A test only needs to show that the mixed and added texture output and the hover and hit results stay the same.